The obsolete wrapper classes, such as MDisplayPipelineMaterial, MChannelAttributes, OnBox, OnPlane and the rest, are each locked into one class declaration. That blocks adding members from a separate source file. I want these types open to extension across files without touching the existing wrapper sources, and their public surface must stay unchanged.

Right now the obsolete wrappers are declared as ordinary sealed-to-one-file classes. Examples are MDisplayPipelineMaterial and MChannelAttributes here, plus OnBox, OnPlane, MRhinoCommandOption, MRhinoLoftCurve and many others elsewhere. Each holds internal unsafe native pointers such as m_ptr. They implement their I-interface and IDisposable in one block. To add members from another file, for example shared disposal or pointer helpers, each declaration has to be partial.

The least invasive route is to put the partial modifier on each class and leave the Obsolete attributes, base interfaces and bodies alone. For the unsafe ones, the order becomes "public unsafe partial class". The alternative is a common base class, but that would change the type hierarchy and clash with the existing interface-based design. Partial changes nothing at runtime or in the API.

C# requires partial on every declaration of a type. So any companion files must use matching accessibility and must not conflict on modifiers or base lists. The test that matters is simply that the project still compiles and the public API is unchanged.